On a single instance of these data classes, the first insert, delete or load through a shared command works. A later call on the same instance that reuses that command can fail or run with leftover values from the earlier call. This happens when the same insert is called twice, or when an insert follows a delete such as EliminarAgrupacion. Each call should send exactly the parameters of its own statement, however many operations ran before, so that several rows can be saved or removed in one session.

Each insert method here first checks permission with Motor.Seguridad.Permiso. It then sets dcInsDatos.CommandText by joining the SQL with the placeholders that Motor.CrearParam returns, runs the statement and writes the audit entry. dcInsDatos is shared with the delete methods of the same class. The comments say its text is replaced on every call. Nothing resets its Parameters collection, though. CrearParam probably adds a parameter to the command it is given, so every call stacks more parameters on the ones left by earlier calls. After a second call the command carries two CODREGISTRO and two CODGRUPOAPOYO entries. An earlier DELETE also leaves its CODREGISTRO behind. Depending on the provider, this either fails on duplicate names or binds the stale value.

I could build a fresh command for each call. But dcInsDatos and dcSelFechas are fields the class relies on, and daDatosFecha is probably wired to dcSelFechas for CargarDatos. Swapping the objects would mean rewiring those links. The smallest fix that fits the rebuild-every-call pattern is to clear Parameters right before assigning CommandText. The permission check and the order of insert then audit stay as they are. If the permission check throws, nothing is cleared, but the next call clears first anyway, so no stale state survives.

The same fix belongs on every method that builds parameters on a shared command. That covers the three inserts here, and the inserts, the deletes and the selects on dcSelFechas in the related classes. Any other method that calls CrearParam on these commands still needs a look. A test should call an insert twice on one instance, and also run a delete then an insert. It should then check that the command holds only the current call's parameters and that the stored rows carry the second call's values.